The SDK has many spots where a null literal or a fresh array is cast to a type the compiler already infers, such as the path normalization helper in the middleware. The casts add noise and trip redundant-cast warnings. They should go, with behaviour unchanged.

The normalization code cleans a route-like string. It records whether the input ends in a forward or back slash, turns backslashes into forward slashes, and splits on '/' while dropping empty parts. It then joins the parts behind a leading "/" and adds one trailing slash back when the result is longer than one character and the input had one. The fallback for the null-conditional split is written as a null cast to System.String[] with a null-forgiving operator. The left operand of ?? is already a string array, so the cast adds nothing, and I can reduce the fallback to a bare null with the same operator. I am keeping the expression shape and only removing the cast. The same pattern shows up in ServiceInfo's DataSeed assignment, where both the null branch and the new byte[4096] fallback carry byte[] casts.

BufferWithMetadata's chained constructor also passes a byte[]-cast null. There the cast may be doing real work, because a bare null could become ambiguous if another two-argument constructor takes a reference type first. I need to check its constructor set before changing it. Other files probably have the same pattern and need a sweep. Tests should confirm the normalization output is unchanged: "api\\v1\\" becomes "/api/v1/", "" becomes "/", and an input with no trailing slash gets none added. They should also check that DataSeed still falls back to a 4096-byte buffer when given null.